Learning IR codes fails when the HighAdd or LowMinus box is left empty. An empty box should simply mean zero, so learned codes pass through unchanged instead of the reception breaking. A user who never touches these boxes should still be able to learn codes.

When either box is empty, the IR reception code fills it with "0.0". It then parses that text with Convert.ToUInt32 using the base USERSTR_COUNT, after stripping spaces. A period is not a valid digit in any base that overload accepts, so the parse throws and the learned words are never shown. I considered parsing more loosely or catching the exception, but both would hide the real mistake in the default text. Writing a plain "0" as the default is the smallest correct fix, and it also shows the user a value that parses.

With zero, the rules still behave correctly. A first word at or above HighAdd has zero added, and a nonzero second word has zero taken off, so every code comes through unchanged. The learn test should clear both boxes, learn, and expect the raw words "(1) 0100", "(1) 0200", "(2) 0300" and "(2) 0400".